Scene changes are written as bare build indices, such as 1 for the design/editor scene, scattered across the transition code. That is hard to read and breaks quietly when the build order changes. Routes back to the design scene should refer to it by name, so the intent is obvious.

CalculateExitScene in TransitionController decides where to go after a level ends. When the game is in editor mode, it sends the player back to scene 1 whether they won or lost, and it also starts SceneToLoad at 1 as the default. That 1 means the design scene, but nothing in the code says so. Elsewhere, GameManager loads 1 on the E key and as the fallback when sceneToGoTo is at or past Application.levelCount, and SceneTransitionManager checks sceneId==2 for the VR play scene's audio fade. I want every one of these to go through the GS enum, as (int)GS.eDesign and (int)GS.ePlayVR, so the scene is named where it is used.

I'm using a cast instead of changing LoadScene's signature, because callers pass plain ints everywhere and that change would spread much further. The literal 5 for a win outside the editor, and the other numbers below it, keep their current behaviour for now. They probably want the same treatment later, once the matching enum members are checked. Behaviour must not change, so a test should confirm that GS.eDesign casts to 1 and GS.ePlayVR to 2, and that editor-mode exits still land on the design scene for both a win and a loss.